The two lobby music bindings, for the main window opening and for leaving matchmaking, pass their parameter factories as anonymous methods with no parameter list. These should compile unambiguously alongside other binding forms and keep building fresh music parameters from the sounds config each time.

Today both `BindSignalToCommand` calls for `OnOpenedMainWindowSignal` and `LeaveMatchMakingSignal` pass a bare `delegate { ... }` that returns a new `PlayMusicCommand.MusicParameters`. In C#, an anonymous method written without a parameter list converts to any delegate type whose return type matches, whatever its parameters. If `BindSignalToCommand` has, or probably now gains elsewhere, more than one overload taking a factory with different parameter lists, the compiler cannot choose between them and the call is ambiguous. Writing `delegate()` states the factory takes no arguments, so only the parameterless form applies. I prefer this to casting or naming the delegate type because it keeps the existing style and is the smallest edit.

Behaviour should not change. The factory is still a delegate, so the music state is still read from `_soundsConfig` each time the signal fires, as the comments say. A test should check that both signals still run `PlayMusicCommand` with parameters matching the current config. It should also confirm that the installer compiles with any overloads added elsewhere. Other bare `delegate` factories passed to the same API probably need the same explicit empty list, which still needs a look.